In the web login window, several things misbehave. Popup and new-tab settings configured on the window never reach the browser's popup handling. The page's content-height message never gets back to the host, so the window cannot size itself to the content. Showing the error screen or pressing retry can fail when the browser control is missing or not ready. All of these should work reliably.

When the window wires up `WebBrowser`, it assigns `_lifeSpanHandler` without passing on the window's own settings, `OpenTabsInExternevmeRa` (an unclear name, but it is the existing property) and `DefaultPopupConfiguration`. Whatever a caller sets on the window is therefore ignored for popups. I'll copy both onto the handler right before it is assigned, so the handler sees the values in effect when the browser is set up. Values changed after that point probably won't flow through, and that is worth checking.

The injected script checks `typeof cefsharp.PostMessage === 'function'`. The lowercase `cefsharp` object probably doesn't expose a PascalCase `PostMessage`, so the guard quietly skips the call and the `contentHeight:` message never arrives. The fix is to use `CefSharp.PostMessage` in both the guard and the call, keeping the try/catch.

The error path sets `WebBrowser.Visibility` directly. I'll guard it with `_webBrowser != null` so showing the error overlay can't throw when the control was never created, which may be exactly why we are in the error state. Retry currently sets `WebBrowser.Address`. I'll switch to `_webBrowser?.Load(loginUrl)`, which forces a real navigation even when the URL is unchanged and does nothing if the browser is absent.

Tests should check three things: the handler gets the window's popup settings, a height message reaches the C# side, and both the error display and retry run without throwing when the browser is null.